The actor pool can only be filled on demand, so the first time a scene shows many copies of an actor or effect, every instance is created at that moment, which causes a hitch. We want a way to warm the pool ahead of time with a chosen number of instances, optionally left parked in the pool. We also want delayed despawns to accept fractional seconds, not only whole seconds.

Right now ActorResourceManager hands out instances through Spawn and takes them back through Despawn. DespawnEx takes an int delay, so a half-second delay cannot be expressed even though TimerEventMgr.Add is given a delay value anyway. I'm changing that parameter to float. Callers passing ints still compile, and the check for delay <= 0 still means "despawn now". The new scene work (effects, overhead plates) probably benefits from short fractional delays.

For warming, I'll add PreSpawn(prefabName, count, isActive, isDespawn). It spawns all count instances at Vector3.zero before returning any of them. If it returned each one right after spawning, the pool would likely give the same instance back every time and never grow. Only after all are spawned, and only when isDespawn is set, does it hand them back. It skips nulls, since Spawn may fail for a missing prefab. A test should check that after PreSpawn with isDespawn true, count later Spawns reuse pooled instances. It should also check that count 0 does nothing.